The up/down reordering query for api_code builds its SQL from three string pieces named sql1, sql2 and sql3. These names say nothing about what each piece does, so anyone reading or debugging the swap of api_reserve values has to work through each statement to see its role. The same three-part pattern appears in the bank sort code, and other data-access methods also use vague names like str and text. The reordering code should name each piece for its role in the swap. It should behave exactly as before, and the naming should match the bank sorting code so the two read alike.

When sort is "up" or "down", the method builds a three-statement batch. The first statement declares @a and stores the api_reserve of the nearest neighbour. For "up" that is the neighbour with a smaller value, taken by order by desc. For "down" it is the neighbour with a larger value, taken by order by asc. In both cases only rows with ifexist=1 count. The second statement gives that neighbour the current row's api_reserve. The third sets the current row to isnull(@a, api_reserve). That last step matters because the neighbour's old value has already been overwritten by then, and when there is no neighbour @a is NULL, so the row keeps its value. The pieces are called sql1, sql2 and sql3, which hides this ordering. That ordering is exactly what someone editing the code needs to keep.

I will rename them saveNeighbourSort, moveNeighbour and moveApi and join them in the same order. The paybankinfo sort code gets the same treatment, with moveBank as its last piece, so both methods read the same way. I am not merging the pieces into one string or pulling a shared helper out of the two sort methods. The table and column names differ, and this api query filters on ifexist=1 while the bank one does not. A shared helper would need parameters for all of that, and it would turn a naming cleanup into a behaviour risk. The SQL text stays byte-for-byte identical, including spacing. The "else" branch stays as it is.

There is no behaviour to test beyond what already holds. A check should confirm that "up" and "down" still swap api_reserve with the nearest active neighbour, and that the first or last row is left unchanged when there is no neighbour. A string comparison of the built SQL against the current output would be the cheapest way to pin down that nothing shifted.